The test Scenario helper has grown overlapping members for the same jobs. It has a tenancy-specific way to run a service call in its own scope, and a tenancy-specific way to pull the invite token from the last e-mail. Tests should use one shared, consistently named helper for each job across all test classes.

Today the tenancy part of the partial Scenario class defines ActAsync, which wraps a Func<IServiceProvider, Task> in WithAsync and returns 0. It also defines InviteTokenFor, which regexes the "token=" value out of the HtmlBody of app.LastEmailTo(email). It also carries ProcessUploadsOfAsync along with its Drive and invoice usings. These probably duplicate general helpers elsewhere in Scenario, a DoAsync and a LinkTokenTo. Those two still need checking: they must exist with matching signatures, and LinkTokenTo must pull the same token from the HTML body.

I plan to delete the tenancy copies, trim the now-unused usings, and switch every caller over. That covers NewMemberAsync and the client-user helper, plus InvitationJobTests, TenantJobTests and this persistence test. In this test, the call that sets the relationship's client-granted capabilities to None before the backfill becomes a DoAsync. The test's meaning stays the same: the grant is stripped, and the backfill must report at least one restored grant. Any other callers of ProcessUploadsOfAsync need a look, because they either have to move to a shared equivalent or be confirmed absent.